In the app's service setup, the CPU plan settings are built through a one-letter type alias, S, that stands for the pinning settings type. It makes the construction hard to read and search for. Refer to the settings type by its real name so readers see at once what is being built.

Today the file imports the pinning settings type under the alias S. It is used in one place: the AppServices constructor, where CpuPlan.For receives a new S built from cores, the parsed cpus mask and Settings.BackgroundCores. A single-letter alias hides what type is being constructed, and a text search for CpuPlanSettings misses this call site. The Tp alias for the Topology type probably exists to avoid a clash with the Topology property, but S does not seem to guard against any clash. So I can drop it and write CpuPlanSettings directly.

Unqualified CpuPlanSettings has to resolve to SynoNia.Core.Pinning, so I need to check that a using for that namespace is already in place, since CpuPlan probably lives there too. I also need to make sure no other use of S remains in the file. Behavior stays the same: same constructor, same arguments. No new test is needed, and a successful build confirms the name resolves.